Our UI tests can drag, press dialog buttons and send keys, but cannot plainly left-click a control such as a scan thumbnail. Clicking a thumbnail should show that page in the preview, and we need a test to cover that real user action.

The helpers on Station already reach into Control through reflection; the drag helper calls the private OnDragDrop with a built DragEventArgs. A click needs the same treatment. I don't want to call OnClick or OnMouseDown directly, because I'm not sure which event the form listens to on a thumbnail: Click, MouseClick, MouseDown or MouseUp. Thumbnails are probably not Buttons either, so PerformClick is out. Instead I'll push WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through the private WndProc. I'll pass wParam 1 for the left button, and put 20,20 in lParam so the point lands inside the control. Then WinForms raises the same events real input would. Reading control.Handle creates the handle if needed, so the messages have a window to target.

The session test should click the first thumbnail after a delete, read the Image of _previewBox as a Bitmap, and check for a dark pixel (red below 128) at row 345 for some x from 120 to 319. Only that page has a second line there, so the check shows the clicked page is the one being previewed.